When an entry lists both Mitarbeiter and Angestellte, the overlap check misses real conflicts. If the new entry shares an Angestellter with another entry on the same date and at an overlapping time, but shares no Mitarbeiter with it, no conflict is reported. The same happens the other way round. An overlap should be reported whenever any person from either list appears in both entries. Otherwise one person can be booked twice for the same time without a warning.

Today the method returns false ("no overlap") in three cases. The first is when the dates differ. The second is when the new entry's m_XmlMitarbeiterIDArray is non-empty and shares nobody with the other entry's list. The third is the same test on m_XmlAngestelltenIDArray. Because these are ORed, a single list without a match is enough to rule out the conflict, even when the other list does have a match. That is backwards: one shared person in either list should be enough to keep checking times.

I will restate the exclusion as follows. The entries cannot overlap if the dates differ. They also cannot overlap if the new entry has at least one person across both lists and HasReference finds no match in the Mitarbeiter lists and none in the Angestellte lists. The comment also needs updating. If both lists on the new entry are empty, nothing is ruled out and the code goes on to the two-way UeberschneidetMit_H check, as it does now.

This relies on HasReference returning false when the new entry's list is empty. That is what lets an entry with only Mitarbeiter behave as before. I still need to confirm that behaviour in HasReference. I keep the combined count instead of two per-list guards, because per-list guards are exactly what lets one list veto the other.

Tests should pin down these cases, all on the same date with overlapping times:
- Both lists filled and a match only in the Angestellte list: overlap reported.
- A match only in the Mitarbeiter list: overlap reported.
- No shared person at all: no overlap.
- Both lists empty on the new entry: overlap reported.
- A different date: never an overlap.